Several names in the HTTP server's request handlers say something other than what the values hold, which makes the code easy to misread. The extension table actually maps extensions to content types. The receipt id is called an order id. The kitchen statistics window is called rows. An order id is called a table id, and the list of items is called an order. Rename these so each name matches its value, and inline the format strings that are used only once. Behaviour must stay exactly the same: the same responses, status codes, content types and database calls.

The server keeps a private static dictionary called FileExtensions. Its keys are extensions such as "css", "js" and "html", and its values are content types such as "text/css". The static-file branch walks it to find which extension the request path ends with, then indexes it again to set context.Response.ContentType. The name only describes the keys, so a reader who sees HttpServer.FileExtensions [fileExtension] expects an extension back, not a MIME type. I want the name to state the mapping, so it becomes ContentTypesByExtension. It is private, so only references in this class should break, but I'll still search the project to make sure nothing reaches it another way.

The cash receipt handler stores the result of Database.InsertReceipt in orderId and checks it against zero to write "ok" or "error". That value is a receipt id, and the same file has real order ids elsewhere, so I'm renaming it receiptId. The check stays orderId > 0 in meaning: strictly greater than zero.

GetKitchenStatistics reads an optional third path segment into rows, which defaults to 15 and falls back to 15 when parsing fails. It then passes rows to Database.GetKitchenStatistics. As I read it, that argument is probably a time window in minutes, not a row count, so the local becomes minutes. I'll check the database method's parameter before committing to the name. The rule that only exactly three segments trigger parsing, and the BadRequest when the result is null, stay as they are.

The card terminal handlers have the largest set of misleading names. Two of them assign a format string to a local result and use it only once, in String.Format, so I'm inlining the literal. The placeholders and arguments stay identical. In the tracking handler, tidata is an unclear name for the dash-separated parts of the tracking string, so it becomes trackingParts. The length check of 4 and the parses of indices 1, 2 and 3 into cardId, productId and quantity keep the same BadRequest failures. The one-element list of SimpleOrderItem was called order, which collides in meaning with real orders, so it becomes items. The value returned from Database.InsertOrder was called tableId, but it goes to CrsTerminalCardRepository.SetOrder as the card's pending order, so it is an order id and should be named orderId. Given that list of items, tableId was the name most likely to cause a real bug later. Someone could easily pass it where a table id is expected.

I'm only renaming here, not restructuring, for example by pulling the tracking parser into a helper. Keeping the control flow untouched means reviewers only have to confirm that each rename is consistent. The same naming cleanup is happening in neighbouring services, such as a culture local that really holds a NumberFormatInfo and terse serializer fields, so this file follows the same convention.

A test should confirm that nothing observable changes. Each static file extension should still get its content type. The cash receipt endpoint should still return "ok" for a positive id and "error" otherwise. Kitchen statistics should still use 15 when the segment is missing or not numeric. Malformed tracking strings should still return BadRequest. A card with no order, no table order and no mapped table should still have the new order id stored on it, and an existing order should still be appended to.